The product name "DRARIMEX.DOOM 2D" is typed out by hand in several places: the window caption, the overlay startup log line, the startup log entry and the console error messages. Renaming or rebranding means hunting down every copy, and a missed one leaves the old name behind. All of these should come from one definition so they always agree.

Right now this file passes the literal "DRARIMEX.DOOM 2D" to the Win32Window constructor as the caption. It also builds the first overlay log entry as that literal plus " started". The program entry code repeats the same text in Log.Info and in the two Console.Error.WriteLine calls for Fatal and unhandled exceptions. The problem is duplication, nothing more. I want Program.Title as the single source, which the entry code can refer to simply as Title. I keep it on Program and don't read it from Config, because those error paths can run before config parsing succeeds.

Output must stay exactly the same: the caption, the log line and the error prefix ": " all keep their current text. Other hard-coded copies of the name may exist elsewhere in the project, and I still need to search for them. For tests, I'd check that the window caption and the first overlay log entry both match Program.Title.